Several methods in the JsonDataSource.Control code store a value in a local variable only to return it on the next line. The temporaries add noise without aiding readability. Simplify these spots so the code reads directly, with behaviour unchanged.

In this file, the method that builds the nonexistent-property warning concatenates Resources.Error_NonexistentPropertyName, a newline and the joined list into a local named message, then returns it. CreateCommand does the same: it builds a SetJsonDataToCellCommand whose CellInfos come from ListviewViewModel.ValidPairs, stores it in command, and returns it. Neither local is used for anything else, so I can return each expression directly. The early return of null for the empty case stays as it is.

I am doing the same tidy-up elsewhere. One change drops a redundant cast in the VisualTreeHelper.GetParent call. Others inline the MessageBox.Show and ShowDialog results into their conditions, and one inlines the names query. This is purely cosmetic, so evaluation order and results do not change. No new tests are needed. The existing behaviour of the message text and of the command's CellInfos just has to keep passing.